When the hardware-failure bit 3 is set in a data point's error code, the error text shows nothing for it, and it also never appears in the leftover hex line. Operators cannot tell this fault is present. It should produce a visible line in the error display.

The method builds editText by testing each known bit with IsErrorCodeSet. That call clears the bit from remainingErrorCode, and when the bit is set a localized line is appended and lineCnt is incremented. For HardwareFailureBit03 the call is made but its result is ignored. The bit is therefore stripped from remainingErrorCode with no text, so the fault disappears twice: it gets no message of its own, and it is missing from the hex fallback that probably prints whatever bits remain at the end.

I could stop clearing the bit so the hex line picks it up. But that line likely shows a combined value for all unknown bits, and the bit is a known, named fault. Instead I give it its own line, using the generic text 2035 "Error 0x{0:X8}." formatted with the HardwareFailureBit03 value, and increment lineCnt like the other bits do. That keeps the line count consistent for any sizing that depends on it. I still need to check that text id 2035 exists in the language tables with that placeholder. A test should set only bit 3 and check that exactly one line with the formatted constant appears, that lineCnt goes up by one, and that no hex remainder line is produced.